Incoming calls are not being picked up in the background the way other server data is. The merge service already starts and stops the general, removal, system, avatar and ping pollers together. Incoming call polling should follow that same lifecycle. It should start when the service starts or restarts its tasks and stop when the tasks stop. That way the terminal notices incoming calls without extra manual setup.

Right now the MergeService constructor takes the hub client, the various polling services and a PingService. Its start routines launch _pollingServiceSystem and _pingService among others. StopTasks mirrors that by stopping them. Nothing ties incoming call polling into this lifecycle, so calls are only noticed if something else happens to start that poller. The simplest consistent fix is to inject IIncomingCallPollingService through the constructor the same way the other pollers arrive. I then call StartPollingAsync right after _pingService.Start() in both start paths, and StopPollingAsync after _pingService.Stop(). I'd rather do this than start the poller from some other place, because the merge service is already the single point that owns poller start and stop.

The existing start methods are async, but these calls aren't awaited, which matches how the other pollers are kicked off. Still, I should check that StartPollingAsync returns quickly and doesn't throw unobserved. Repeated StartTasks calls could double-start the poller, so its implementation probably needs to be idempotent. The DI registration and the interface itself must also be in place. A test should confirm that start calls StartPollingAsync, StopTasks calls StopPollingAsync, and a restart doesn't leave two polling loops.